On the device-type pages, AddNotify runs and the page is marked as loaded even when fetching the device-type data fails. After a failed or empty load, returning to the page never retries the fetch and notifications are wired to an empty list. Each page should count as loaded, and subscribe to notifications, only once its points list is actually filled.

Today the appearing handler checks m_dataLoad for 0, awaits RequestDeviceTypeData, and then calls AddNotify and writes 1 to the flag without conditions. Inside RequestDeviceTypeData the items source is only assigned on the success branch. There are other branches, and a catch that swallows exceptions. So if the request fails, the flag still flips to 1. The next visit skips the fetch, and notifications are attached with no data behind them.

The flag should mean that the data is loaded, so I set it to 1 right after lvwPoints.ItemsSource is assigned in the success path. Back in the handler, I call AddNotify only when the flag reads 1 after the await. The many sibling pages share this pattern, so each one gets the same treatment. A test should check that a failing or status -10 response leaves m_dataLoad at 0, skips AddNotify, and lets the next appearance fetch again. It should also check that a successful load sets the flag and subscribes once.